In the stock ledger, the "This year" range filter starts on 1 January of the calendar year. Indian firms keep their books by financial year, so "This year" should start on the day the firm's current financial year begins. Today it can pull in movements from the previous financial year or leave out months of the current one. That makes the movement count and the opening figures disagree with the rest of the books. When no financial year is open, the range should fall back to the usual 1 April start.

The range switch in StockLedger maps "year" to a start of new DateTime(now.Year, 1, 1). That date is a calendar year boundary, not the firm's accounting year. "today", "week" and "month" are calendar ranges by nature and can stay as they are. "year" is the one preset a billing user reads as the financial year, and it silently disagrees with the books when the firm's year starts somewhere else, typically in April.

The period is already known to the app. I'll inject AppSession and take Session.CurrentFinancialYear?.StartDate.Date as the start, keeping the end at now. I could hard-code an April start, but that ignores a firm whose year record starts on another date. So the session's year comes first, and April 1 is only the fallback when no year is set: the current year if the month is April or later, otherwise the previous year. I use .Date so a stored time component doesn't cut off movements on the first day itself.

The test should fix the boundary exactly. I'll use books whose first year began a year ago, then post two batched purchases of the same item: one the day before Year.StartDate and one on StartDate itself. After choosing the item and clicking "This year", the summary should read "showing 1 of 2 movements" and the first row's date should be the start date. That checks the earlier day is excluded and the first day is included. TestBooks already takes a firstYearAgo argument, and the test probably also needs the Core namespace import.